Progress callbacks copy the incoming handler into a temporary before the null check, with a comment claiming this stops it changing between check and call. That misleads readers, since the handler is probably a parameter. The code should be simpler, with the same behaviour.

Right now the progress callback traces the report, assigns handler to targetDelegate, checks that for null and invokes it with a new ProgressEventArgs. The comment credits the copy with preventing a race. That pattern matters when reading an event field that other threads can reassign. Here handler looks like a method argument, which is a local value, so nothing can swap it between the check and the call. I still need to confirm it is a parameter in this method. If so, the copy adds no protection and the comment teaches the wrong reason. I'll null-check and invoke handler directly and drop that comment. I'll keep the one about which thread runs listeners and how exceptions are traced and rethrown. I won't switch to a null-conditional invoke, because a plain if matches the surrounding code.

The same redundant copy sits in the Extended ProgressCallback and UserInteractionCallback. There the BeginInvoke wrapper should bind to handler.Invoke. Nearby return-value temporaries can collapse the same way. Tests should pin down three cases. A null handler calls nothing. A non-null handler is called once with the report data. A throwing handler still has its exception traced and passed on to the router, as the remaining comment says.